The animation-state query used across windows, menus and status widgets is named IsPlayingAnimation, yet it returns true once the animation has finished, or before any has played. Callers read backwards as a result. Rename it everywhere so the name matches what it returns.

In the costume strengthening scene, the code that picks a sub-scene returns `IsPlayingAnimation()` for m_CostumeBaseSelect or m_CostumeStringThening, and the coroutine that waits for the hide clip loops on `IsPlayingAnimation() == false` for both. That reads as "wait while not playing", but the method actually reports that the animation has ended. Several other implementations carry comments that admit this, for example the "Despite its name" note in CAthorMenu and CGenki. The fix is a rename only. I don't want to invert the return values, because every caller's logic is already correct for the current semantics, and flipping them would mean re-checking each condition by hand.

The rename touches the CWindowBase virtual and the override in CWindowBaseExtension, all the standalone MonoBehaviour versions, every call site, and the test helper that waits on popups. Comments that apologise for the old name can drop that wording. A test should confirm the popup wait helper still completes, which shows the behaviour itself is unchanged.